When the server sends a stats update that includes max_hp but leaves other stats out (they arrive as -1), the profile's power figure is computed with those -1 values. Power then drops to a wrong number until a full update arrives. Power should instead treat any stat missing from an update as still holding the value it was last sent with, so the displayed power and the power passed to the game data stay correct across partial updates.

Right now, once max_hp is not -1, the power branch passes playerStatsModel.max_hp, max_def, max_atk, acc, man and spd straight into PowerCalculator.GetPower, adding the truncated captain atk, acc and man. The per-stat views already skip -1 values in TryChangePlayerStat, so each one keeps its old text. Power has no such guard, though: a -1 goes into the sum and the shown PowerStat text and SetPlayerPower both get a wrong value. The cause is that the model only describes the current update, and nothing in this class remembers earlier values.

I'll keep a small int array with one slot per stat in the order hp, def, atk, acc, man, spd, plus a helper. When a stat is not -1, the helper stores it and returns it. When it is -1, the helper returns the stored value. The helper wraps each argument before the captain bonus is added, so the captain values still apply on top of the remembered base. I'd rather not write into playerStatsModel itself, because other code probably reads the -1 marker to decide what to update. A stat never sent yet falls back to 0. A test should send a full batch and then one with only max_hp changed, and check that the power text shows the value built from the new hp and the earlier stats (PWR: 99 in the existing HUD test).